Three vehicle problems need fixing. The "enter vehicle" button can stay visible after the soldier and the vehicle are far apart. A vehicle that has already been destroyed can keep taking damage, which risks counting the kill and the team point twice. Players who join mid-match may get plane stats that do not match the master's: the machine-gun damage for light bombers and the plane's speed. Each of these breaks fairness or shows wrong prompts, so the behaviour and its tests must be corrected.

In the late-join path, SetupPlaneStats sends SetupPlane to the new player with planeWeapons.mg_damage as it is, and flightSystem.Speed, which is the plane's current speed, not its configured maximum. For a plane that has a bomb weapon but is not a big bomber, the master's own setup probably doubles the machine-gun damage. That would leave a late joiner with half the damage everyone else sees. So the RPC should send mg_damage * 2 when hasBombWeapon && !isBigBomber, and send SpeedMax. Doing it at the send site keeps the receiving handler and its argument order as they are. The late-join test then has to check args[1] / 2 == pw.mg_damage next to the existing bomb_damage check. This assumes the test plane is such a light bomber, which I should confirm. Because the check uses integer division, an odd doubled value would not round-trip, but doubling always gives an even number.

For the enter button, the test already shows it appearing when the soldier is near the tank. I want to move the tank 100 units along z, run a frame, and assert that btn_EnterVehicle is inactive. Then I move it back, run a frame, and carry on with the existing enter flow. That proves the prompt tracks distance every frame and not only on first contact, and that it comes back.

For the kill count, the box already takes 200 damage, which destroys it. I'll apply a second hit of 300 right after. The existing asserts must still hold: one kill, bluePoint of 1, and the tank icon in cont_killIcons. Damage that arrives after death has to be ignored rather than firing the destruction path again.